On Mono, a named IpcEvent raised in one process often never reaches the other processes on the machine that watch the same event. The raise works inside the raising process, but the cross-process forwarding misses it. This happens whenever that process's own IpcEvent poll wakes and resets the event first, and the code comment openly accepts this. Cross-process notification is the whole point of these events, so every raise made in this process needs to be counted for the others. A raise that came in from another process must still not echo back out.

Today Share starts one background thread per shared event. It calls evt.WaitOne(10), reads the POSIX semaphore's count with sem_getvalue, and does two things. If it caught the event set and had not already dealt with that set, it posts the semaphore. If the count moved since last time, it sets the event. The counted flag keeps the thread from re-posting a set it made itself. The flaw is the detection. The thread learns of a local raise only by finding the event still set when it wakes. IpcEvent's poll is a second waiter on the same handle, and it resets the event as soon as it handles it. A local raise the poll handles first is never posted, so the other processes never hear of it. That is a race, not an edge case.

Looking harder at the waiting will not fix this. Any second waiter beside the poll can lose the same race. The one place that reliably sees every local set is the poll itself, and it shows each one as EventRaised. IpcEvent is the only user of these events, so I will have the watcher thread subscribe to IpcEvent.GetEvent(name).EventRaised and post the semaphore from that handler. Share then needs the event's name, so both callers pass it in: the create path and the open path.

Telling a local raise from one passed in from outside now needs explicit state rather than "was it still set". I will keep a passedIn flag and the last seen count behind a gate lock. When the loop finds the count has moved and passedIn is clear, it records the new count, sets passedIn and calls evt.Set(). When EventRaised fires and passedIn is set, that raise is the one we passed in, so I clear the flag and post nothing. Otherwise it is a real local raise. I post the semaphore and bump seen by one, so our own post does not look like a move next round. A post from another process in between still shows up as a move. While passedIn is set, further outside moves are left alone. They merge into the pending set and get picked up once the poll has raised it. I read seen before starting the thread, so the baseline is taken when the event is shared.

The subscription happens inside the thread because Share runs while the IpcEvent is still being built. GetEvent should then wait until that instance is cached rather than build a second one. I still need to check that GetEvent really behaves this way and cannot deadlock against the constructor that caused the Share call. I am also unsure whether a raise made before the handler is attached is lost. That is probably an acceptable start-up window, but worth keeping in mind.

The loop becomes a 10 ms sleep followed by a check under the lock, and it runs while the handle's SafeWaitHandle is not closed. sem_close moves after the loop, so the semaphore is closed both when the loop ends normally and when an ObjectDisposedException cuts it short. I also rewrite the class comment to describe the new design and drop the old admission that sets reset by the poll stay in the process.

For the test, the helper process that raises the event now waits briefly after GetEvent before raising. That way its own poll and watcher are running, and the test covers the case that used to fail: the raising process's poll consumes the set, yet the other process must still see it. It should also check that a raise passed in does not bounce back, which would show up as a second raise.